The Part1Scene test suites configure components and ScriptableObjects through a shared helper that is called everywhere as a bare `W(...)`. It takes a target followed by alternating field-name/value pairs. A one-letter name says nothing about what the call does, so a reader who meets it in LootCrateTests, WeaponTests and the other suites has to go and look it up. The helper should have a descriptive name that reads naturally at the call site, and every test suite should use that name. Test behaviour must stay exactly as it is.

Across the test classes that derive from Part1Scene, the single-letter helper `W` is called with an object and then pairs of serialized field names and values. In LootCrateTests it wires `unlockDuration` and `rewards` onto a crate type, the `button`, `targetTransform` and `crateManager` fields of a `CrateOpenWindow`, the row fields of a `CrateOverviewUIInstance`, and `indicator` and `lootCrateManager` on a `CrateMenuButton`. Call sites such as `return W(go.GetComponent<Upgradable>(), ...)` and the `ArmorType = W(...)` initializer in the equipment tests use its return value, so it probably hands back the target with its type intact. The code works. The issue is that the name says nothing at the call site.

I'm renaming it to `With`, which reads as "this object, with these fields set". The nearby helpers `Set(obj, field, value)` and `Live<T>(field, value, ...)` also take field-name/value arguments. Folding the multi-field case into `Set` as an overload is one option, but some calls pass an object followed by a single name/value pair, and that could collide with the existing three-argument `Set`. A distinct name avoids any risk of overload resolution silently changing. I'm also not aliasing the old name, because a leftover `W` would keep both spellings alive.

The rename has to touch the helper's declaration, which is probably on Part1Scene or a shared base, and I still need to check where it lives. It also has to touch every caller. The ones I know of are LootCrateTests, GameEventTests, EquipmentTests, MissionTests, ZombieWaveTests, DamageFeedbackTests, UpgradeTests and WeaponTests, and there may be others. I'll search for `W(` with a word boundary so I don't hit identifiers that merely end in W. I also need to confirm that nothing else in scope is already called `With`, such as a method on a derived test class, which would shadow the helper or make a call ambiguous. Arguments, their order and their casts, such as `(LayerMask)SurvivorMask` and `60L`, stay exactly as they are.

No new test is needed. The existing suites already exercise every call site, so a clean compile plus an unchanged pass set is the check. If the code builds with the old name completely gone, nothing was missed.